When the YJK model is read, the wall-hole and beam-segment readers run a COUNT query and then a row query for every standard floor. Each query reuses the same `reader` variable, and the previous reader is never closed, so open readers pile up against the database for every floor. They should be released before the next query so that large models read cleanly.

In the wall-hole section, each standard floor runs "Select COUNT(*) From WallHoleCalcData Where StdFlrID=…", reads the count, then runs "Select * …" with the same filter and reads exactly that many rows. The beam-segment section does the same against BeamSegCalcData. Every step assigns a new result from `sqlHelper.RunQuery` to `reader` and never closes the old one. So each floor leaves two readers open, and the open handles probably hold locks or resources on the SQLite connection until they are collected.

The simplest fix that keeps the existing structure is to close `reader` just before each reassignment. I'm not rewriting this into `using` blocks because the same variable is shared across the whole method, and a rewrite would mean restructuring the loops. The same pattern is being fixed in the other reader files. The close must come before `RunQuery`, so `reader` has to be non-null on the first floor iteration. I still need to check that it is assigned earlier in each method, or the first `Close()` will throw. I should also check whether the last reader is closed at the end of each method. A test should read a model with several standard floors and confirm the hole and beam counts and values are unchanged, and that no reader is left open afterward.